The LOWERBOUND and UPPERBOUND user properties on these shape objects are written and read with the machine's current culture. On a system whose locale uses a comma as the decimal mark, a bound such as 0.5 is stored as "0,5". A file written on such a machine cannot be read back correctly on a machine that uses a period, and the reverse fails as well, either with a parse error or with a wrong value. Bounds should be written in one culture-independent form. Reading should accept either a period or a comma as the decimal mark, so that existing files from either kind of locale still load.

Today SetLowerBound and SetUpperBound turn the double into text with a bare ToString(). They either create a new EDMDUserSimpleProperty10 named under "ECADSYSTEM" or update the existing property through SetValue. GetLowerBound and GetUpperBound read the stored text back with a bare Double.Parse. The comment in the setter says outright that the same culture writes and reads. Once a file moves between a comma-decimal locale and a period-decimal locale, the text is wrong for the reader. Double.Parse then either throws or, probably, treats the comma as a group separator and returns a value off by orders of magnitude.

For writing I use ToString(CultureInfo.InvariantCulture), so new files always carry a period no matter where they are produced. That covers both branches of both setters: the create path and the SetValue path. It needs a using for System.Globalization at the top of the file.

Reading is harder, because files already written under a comma locale contain "0,5". Parsing only with the invariant culture would fix new files and break those. So before parsing I replace ',' with '.' and then parse with the invariant culture. I could instead try the current culture first and fall back to another, but the result would still depend on the reader's machine, and that dependence is the bug itself. The replace-based approach has one cost: a value that contains a thousands separator would be misread or rejected. That seems acceptable, because these bounds come from a plain double ToString and should never contain a group separator. I'll update the setter comment so it describes the new contract. The existing comment that Double.Parse throws on non-numeric text still holds, and the fallback order stays the same: the stored property first, then the bound from GetCurveSet, then 0.0.

Tests should check that a set followed by a get round-trips fractional and negative values while the thread culture is set to a comma locale such as de-DE. They should also check that the stored text uses a period in that case. Finally, a property holding "0,5" should read as 0.5, and so should one holding "0.5", under both an invariant and a comma culture.